The managed JPIP parser wrappers read native structures through accessors with opaque names like aco, ade, adf, acq and abk. A reader cannot tell which field each call returns. These should be renamed to descriptive names so the unmanaged-to-managed copying code is readable and maintainable, with no change in behaviour.

The tile part's FromUnmanaged copies three things by value from a cTilePart. It calls Module1.aco for the offset/size block and Module1.ade for the SOT marker, and stores Module1.adf as _dataOffset. Each accessor just returns a field, such as &part->OffsetSize, &part->Sot and part->DataOffset. The names say nothing about which field each returns, so this is a pure readability fix. I'm renaming the accessors after the field they return and leaving the bodies alone, which keeps behaviour identical. The alternative of inlining the field access at each call site would scatter struct-layout knowledge across the wrappers.

Every caller has to move with the rename. That means the map walker, which calls acq/acv/act/acu/acr/acw/abj/abn/acs, and the precinct reader with ack/abk. The list-head structs ac and ab get names too, and the private release method adj becomes ReleaseParser. The DllImport entry points such as abb keep their names, since they bind to the native library. A test should check that a parsed map still gives the same tile parts and precincts.